The store menu's player figure has no registered behaviour, so nothing attaches the expected script to it when STORE_MENU loads. Several objects the game spawns at runtime are also not recognised as game-made. These include the weapon, passive and bank scrollers, their slot tabs, the IAP status text, the loading wheel and the level pause, end and charge dialogs. Both need fixing so the store scene behaves correctly and runtime-created objects are handled like the other dialogs.

Program keeps a table of scene, object-name and behaviour-type triples. For STORE_MENU it covers StoreTab and MapButton but not PlayerFigure, so that object never gets a behaviour bound to it. I'll add a STORE_MENU entry mapping PlayerFigure to MonoPlayerFigure, matching the existing entries. MonoPlayerFigure has to exist as a type elsewhere in the project, so I need to confirm that before this compiles.

TAGS_MADE_BY_GAME lists tags of objects the game creates itself. Going by the nearby comment, we don't act on them, and we skip scene objects while their scene isn't loaded. Store and level UI pieces like WeaponScroller, WeaponSlotTabs, PossiveScroller, PossiveSlotTabs, BankScroller, IAPStatusText, LoadingWheel, LevelPauseDialog, LevelEndDialog and LevelChargeDialog are missing from it, so they probably get treated as unexpected. I'm appending them to the tag array. "Possive" looks like a misspelling, but it has to match the in-game tag exactly, so I'll keep it as is. LoadingWheel is already in NAMES_MADE_BY_GAME as a name, but that list is separate from the tag check, so adding it to the tags is still needed. A test should load STORE_MENU and check that PlayerFigure carries the new behaviour. It should also check that an object with any of the new tags counts as game-made.